Saving a role's menu and button rights through SaveAuthorize wipes out that role's data-scope (organization) rights too. Saving organization rights already leaves the menu rows alone. Each save should replace only its own kind of rows, so editing one never silently drops the other.

Today's test pins the asymmetry. Saving organization rights replaces only the organization rows, which are the ItemType 5 rows carrying Category 6 and the creating user. After that, SaveAuthorize for role-1 with only "m2" leaves a single row, so the organization grant is gone. The cause is probably that SaveAuthorize deletes every authorize row for the object before inserting, instead of only the types it writes. Limiting that delete to the item types SaveAuthorize writes seems better than re-inserting the organization rows afterwards. It matches how the organization save already works and keeps both operations independent.

I still need to check which item types SaveAuthorize produces: module, button, column and possibly others. Every one of them must still be cleared, or stale menu rights will pile up. In the test I rename the method to state the symmetric rule. After SaveAuthorize, the test should see exactly "m2" and "o3", ordered, so it does not depend on row order.